In the main window, most menu entries and toolbar buttons do nothing when clicked. The catalog, inventory, purchasing, sales, production, report and user-administration forms cannot be opened from there. Salir, Calculadora, Avisos, Acerca de and Agendar reuniones do nothing either. Cambiar Usuario does not return to the login. The background timers never start. Permission changes made while someone is working are not reflected in the menu. After switching users, items locked for the previous profile can stay locked. Every menu entry and button should do what its label says, and the menu should always match the signed-in profile.

Right now the click procedures for the main window's menu items and toolbar buttons exist only in part. Where they do exist, several have no Handles clause, so the designer's controls never reach them. AgendarReunionesToolStripMenuItem_Click is one example: the procedure opens FormReuniones, but nothing wires it to the menu item. Nothing in this part of the partial class starts the timers either. TimerPermisos, timerReporteAutomatico, timerEvento, TimerInvCorreo, TimerCorreoSucesos and TimerAlertaRollos are all declared as controls, but none of them ever ticks. The result is a main window that mostly looks right and mostly does nothing.

I'll add a handler for each tForm* menu item that opens its form modally with ShowDialog. That matches most of the existing handlers, such as FormCuentasporPagar. Where a toolbar button duplicates a menu entry, I'll list both events in one Handles clause instead of writing a second procedure. TSCompras goes with tFormCompraProveedores and TSVentasInternas with tFormVentasInternas. In the other part of the class, TSContrarecibos and TSGastos go with their existing handlers. This keeps the menu entry and its button opening the same form in the same way. I'll also add the missing Handles clause to AgendarReunionesToolStripMenuItem_Click and leave its Show call modeless, as it is.

For permissions I'll write an iniciar routine. It first walks MenuPrincipal.Items recursively, through every ToolStripMenuItem's DropDownItems, and sets every item Enabled. Only then does it call perfil.ValidaPermisos(MenuPrincipal). I considered having ValidaPermisos set both states itself, but I'd rather not change its contract for callers I haven't checked. Re-enabling everything first is the simplest way to stop a lock from the previous profile surviving a user switch. TimerPermisos calls iniciar on each tick so the menu picks up changes made in the profile editor, and any exception is logged through cnx.Log. A failing permission query must not take the window down in the middle of someone's work. I need to check that perfil and cnx in FormPrincipal are real instances. Several other forms in the project declare ClassConexion and similar fields without New, which would throw on the first tick.

All the timers except TimerCronometro start in FormPrincipal_Load, so they run from the first time the window opens after sign-in, not from construction. TimerCronometro keeps waiting for pcbPlay. The Load event fires only once, so hiding and showing the window for a user switch does not start the timers a second time.

Cambiar Usuario first asks Funciones.CheckForm(Nothing) whether forms are still open, and refuses with an alert if any are. If none are, it calls cnx.cerrarSesion, hides the main window, clears FormLogin's user and password boxes, shows the login and puts focus on the user name. I'm hiding the window rather than closing it so the default instance and its timers survive. That only works if the login calls iniciar and shows this window again after the next sign-in, so I need to confirm FormLogin does that. Salir closes the window. Calculadora starts calc.exe and logs any failure. Acerca de shows the product name and version.

A test should sign in with a profile that locks some items, switch to a profile that allows them, and confirm they come back enabled. It should also confirm that Cambiar Usuario is refused while another form is open. Each menu entry and its paired toolbar button should open the same form. Changing a permission while signed in should show up in the menu after a TimerPermisos tick.